In the "remove from database" wizard, reaching the progress page does nothing by itself. The selected files should be removed as soon as that page appears, and the wizard should then move on to the result page without the user having to click anything. Users also need a way to retry only the files that failed, without selecting them again by hand. The add-to-database wizard should behave the same way.

Right now RemoveFromDBForm has DoRemoveFiles and an override of GetPreviousPage. Going back from PageSuccess jumps to PageSelectFiles, so the removal is never run a second time. But nothing starts DoRemoveFiles when PageProgress becomes active. GetPreviousPage also reads the current page through Me.Page(True). That should probably be the CurrentPage accessor, which I also want to assign to in order to move between pages. The new handler takes a parameter named Page, which makes the old name even more confusing.

I'll add a PageActive handler. When the active page is PageProgress, it calls DoRemoveFiles inside a Try block. If an exception escapes, it shows a German ExceptionBox message. Either way it then sets CurrentPage to PageSuccess, so a failure still ends on the result page instead of leaving the user stuck. I'll also add a retry handler. It puts every entry of ErrorsList back into the selection with AddToSelection and returns to PageProgress, which runs the removal again. This depends on DoRemoveFiles clearing ErrorsList at its start, and on AddToSelection not changing ErrorsList while I loop over it. Both still need a look. I also need to check whether old entries left in the selection would be removed a second time.

Neither handler has a Handles clause, so I still need to confirm they are wired up with AddHandler or the designer. AddToDBForm gets the same pair of handlers, and CreateDatabaseForm gets a similar progress handler. Tests should check three things: the removal runs once and the wizard lands on PageSuccess, going back from PageSuccess returns to PageSelectFiles, and a retry processes only the files that failed.